The startup tests can bring up only the title scene and drive it. They cannot follow the player past the tap to start, into the lobby, character select and town. That journey needs covering from other test classes, each a fresh run driven by taps on the views. The scene building, the wait-until-done loop and the server-name check should be reusable for this, not private to the title tests.

Right now StartTitleScene loads the title scene, runs one frame, then builds every view whose file matches "*.prefab.json" in the title's Scenes folder through EngineLoop.BuildSceneFromView. Whenever one of them is named "Main Camera" it marks that camera main. The folder name is hard-coded to GameConf.TitleSceneName, and the method is private, along with RunUntil and ServerName. A journey test class needs to build later scenes as the engine loads them, probably from a SceneManager.sceneLoaded handler. It also needs to wait on conditions the same way and to check that the server name has shown up before tapping.

I'll pull the per-view loop out into a BuildScene(name) method and have StartTitleScene call it with the title name, so title behaviour stays as it is. I'll make StartTitleScene, BuildScene, RunUntil and ServerName internal rather than copying them. Copying would let two build paths drift apart. The new loader must skip the title, since StartTitleScene already builds it, or its objects would be built twice. Every scene that has its own camera view still goes through the "Main Camera" check, so the latest scene's camera becomes main. The tests should pin down that a tap sends REQ_Move_Server once, that the lobby credential check follows, and that the pushed hero list reaches the user data.